SuspendableSubscriptions no longer builds. It declares its StateChanged, Resumed and Suspended events as implementations of ISuspendable members under those names. It also attaches to and detaches from children's events under the same names. The interface now exposes those events under different member names, so the Implements clauses and the AddHandler/RemoveHandler calls do not resolve. The class should build against the interface as it stands. Parents and children must still see the same three notifications: state changed, suspended and resumed. Each must keep its meaning, and the Add/Remove bookkeeping must not change.

Today the class declares three public events, StateChanged (a ChangeEventHandler) and Resumed and Suspended (plain EventHandlers), each tied by an Implements clause to an ISuspendable member of the same name. When a child is added, it hooks HandleStateChanged, HandleSuspended and HandleResumed to the child's events of those names. When the child is removed, it unhooks them before releasing the child's held suspension. OnStateChanged, OnResumed and OnSuspended raise the three events. ISuspendable appears to expose these events now as p (state change), q (suspended) and r (resumed). The children are typed ISuspendable2, which probably carries the same members, but I still need to check that. Nothing here compiles until the names line up.

I could rename the interface's events back to descriptive names, much as nearby code gains names like SetValue and IAggregate.Add. That would ripple into every implementer and subscriber of ISuspendable, and I have not checked those. The narrower fix is to keep the interface as it is and make this class follow it. I will rename the three declared events to p, r and q, point each Implements clause at the matching member, and switch the RaiseEvent calls and the AddHandler/RemoveHandler pairs to match. The handler methods and the protected On… methods keep their current names, so anything calling NotifyResumed or NotifySuspended is untouched.

The risky part is the mapping itself. Resumed and Suspended share the EventHandler type, so swapping q and r would still compile. It would then silently invert suspension tracking, with HandleSuspended firing on resume. I have to keep p with StateChanged, q with Suspended and r with Resumed consistently in the declarations, the raises and both hook/unhook sites. Remove must detach the same three handlers that Add attached, or a removed child would keep driving this object. Code outside this file that subscribes to this class's events by the old names will break too, so I need to search for it.

A test should add a child and suspend it, then check that the parent's suspended notification fires on q. Resuming the child should bring the resumed notification on r, and the state-change notification should fire on p with the SuspendStateEventArgs. Adding an already-suspended child should still take its level. After Remove, a further transition on the child should no longer reach the parent.